Local variables in the background-to-foreground converter have meaningless names like num, num2 and brush2, as do the REST callbacks in the login code. This makes the contrast logic and the response handling hard to read and review. Rename them to descriptive names without changing any behaviour.

The converter takes a solid brush's color and builds a new SolidColorBrush from IdealTextColor. It freezes that brush and returns it, and it falls back to Brushes.White for null or non-solid brushes. IdealTextColor computes a weighted luma, subtracts it from 0xff, and picks white when that value is at least 0x69, otherwise black. The comments already explain the math, but the variables are called num and num2, so a reader has to map the comment onto anonymous names. I am renaming brush2 to textBrush, num to luma and num2 to inverseLuma. I am keeping the comparison, the constants and the Convert.ToInt32 rounding exactly as they are, because the white/black threshold must not move.

The login callbacks have the same problem. num and str become returnCode and message, and obj2 becomes loginReq, with the same -1 sentinel and the same Dispatcher.Invoke payload. Since nothing but local names changes, a test only needs to pin down existing behaviour. Pure red should still give white text, a light color should give black, and a null brush should give white.